When an image is imported from a file that holds no camera information, such as a plain PNG, the info panel does not show the expected "Camera: No Data" and "Lens: No Data". It should, so images without camera data read consistently.

Right now the converter copies `metadata.CameraModel` into the attributes as it is, which can be null. It does not set `CameraName`, `LensMaker` or `LensPrettyName` at all, so for a file with no camera data those probably stay null. The existing tests build attributes with empty strings for these names. That suggests the info view model treats an empty name as missing data, while a null probably takes another path, though that still needs a look. Rather than teach every consumer to handle both forms, I normalise in the converter so a missing name is always an empty string.

`CameraName` and `CameraModel` come from the metadata, and a null becomes empty. Anything the file actually holds is kept exactly as read, with no trimming or rewriting. The converter does not read lens names from metadata here. So for `LensMaker` and `LensPrettyName` I only replace a null with empty (`??=`) and leave any existing value alone.

A test should import a plain PNG through the importer, select it, and check that the file name and dimensions still show. It should also check that the camera and lens lines both read "No Data".